During a run, a photo is taken only when the player presses the photo button, which pauses the run and opens the camera controls. A long combo should also take a photo on its own, once per combo, without showing the camera controls. That way good moments are captured without the player stopping to do it. It should be possible to tune the combo length that triggers the photo.

Right now TakePauseTrickShot fetches GUIScreen_GamePhoto and returns without doing anything if that screen is already open or GUIScreenManager is blocked. Otherwise it always sets IsAutomaticPhoto to false and pushes the screen. The photo screen apparently already supports an automatic mode through that flag, but nothing ever sets it to true. I'll move the open logic into a private helper that takes the automatic flag and returns whether it actually pushed the screen. The player's path calls it with false.

For the combo trigger I'll use an Update that reads StuntManager's Combo and compares it with a public automaticPhotoCombo field, defaulting to 5 so tests can lower it. I'll keep a flag that clears whenever the combo drops below the threshold. That flag is set from the helper's return value, so a blocked attempt will retry on a later frame instead of being lost. The photo is only taken when a Mission exists, its AllowPhotos is true, and GUIScreen_Game is open, so it won't fire over the pause or death screens. A test should show that reaching the threshold takes exactly one photo with the take-photo button hidden. Continuing the same combo must not take a second one, and the run must return to GUIScreen_Game afterwards.